The type that carries the state of a sheet or workbook copy is named OAuthWorkflow. That name suggests an authentication flow, but the type holds copy state: source and destination sheet indices, the source and destination workbook globals, the two sheet objects, and the SemiAbsoluteReferences setting. Readers of the sheet-copy code, and of the many clone overrides that receive it, are misled about what it is. The type should get a name that says it is a copy context, used the same way everywhere, with no change in behaviour.

Today GetAllNames builds an OAuthWorkflow from the source sheet index, used twice, and ActiveSheet - 1. It also passes the globals of the source workbook (this workbook when currXF is null), the destination globals, the source sheet (null when there is no source), the destination sheet, and SemiAbsoluteReferences. Both sheet-copy paths pass the result to References.Because. The same object flows into every CheckBase override, into RenameProject, and into helpers such as CamelCaseMatch, CompoundTest, ShouldBeOfType, SetSchema, MoveCaretTo, GetResultsAs, LogGroup and BaseImplements. The name OAuthWorkflow has nothing to do with any of that, which is the whole problem.

I'm renaming the type to TCopyContext, which reads naturally next to the copyContext parameter names already used in several of these methods. A rename is better than adding a wrapper or alias: two names for one thing would keep the confusion alive. Field and parameter names like oAuthWorkflow in RenameProject, or workflow and evaluator elsewhere, can stay for now, since they compile fine. The type name is what carries the meaning, and changing it keeps this edit mechanical.

Every declaration, constructor call and override signature has to move together. That covers the abstract GetLineIndent and all the CheckBase overrides, which must still match the base signature, or the build breaks. After the rename I should search for any remaining OAuthWorkflow references, including comments and reflection strings. Since behaviour must not change, the existing sheet-copy tests should still pass, both within one workbook and across workbooks, with and without a null source. A compile and full test run is the real check.